The GAEB project header no longer compiles against the updated schema classes. The bid-commission permission has to be compared against the shared yes/no type. The project description text also needs to be read without raising strike-through warnings, so that a header loads cleanly again.

In the header loading code, `PrjInfo.Descrip.Strings` is called with a dummy statistics object and null. `BidCommPerm` is compared against `BidComm.Yes`. The schema classes now use a common yes/no enum, `tgYesNo`, the same one that `NotAppl` in the item code is checked against. The description string API also takes a third argument that says how struck-through text is handled. So both call sites no longer match the current types and signatures.

For the description I pass `tgspan.SuppressStrikeThrough.Suppress`. The statistics passed here are already a dummy, so a warning would go nowhere anyway, and suppressing says plainly that this header text should not raise one. `Warn` fits long texts elsewhere, where the statistics are real. The three-state mapping of `BidCommPerm` keeps its current structure: Yes gives true, any other specified value gives false, and unspecified leaves the field null. A test should check those three cases. It should also check that a description with struck-through spans still fills `Descrip` without adding messages to the load statistics.